When a message file is indexed, each entry records the message's total size in both size fields, so the part before any trailing binary payload has the wrong length. For JSONARY messages, readers that rely on that length read past the JSON part. The index should record that leading part's own length and the total separately.

The indexing loop reads each MessageHeader and adds a FileQuinterOffset built from the AdditionalInfo, the computed dataOffset, and two lengths. Right now it passes mh.TotalNrBytesOfFollowingMessage for both lengths. For plain JSON messages the two values are probably equal, so nothing looks wrong. For JSONARY messages the float32 values and time stamps follow the JSON part, so the total is larger than the part's own length. Anyone using the first length to slice out the JSON part gets the trailing binary bytes with it. The fix is to pass mh.NrBytesOfFollowingMessage as the first length and keep the total as the second. The dataOffset arithmetic and the messageHeaderSize stepping stay as they are.

A test should write a JSONARY curve to a file, index it, and check both stored lengths against the header values. For a three-point curve the gap between the two should be 24 bytes. It should also check that the offsets of consecutive messages still line up. Callers of FileQuinterOffset still need a look to confirm which length each one expects.